After a negotiation is saved and opened again, changing an issue's or a resolution's value no longer reaches the rest of the model, so dependent results go stale. Deleting an issue also leaves the negotiation looking unmodified. Both should behave as they do for a newly built negotiation.

When an issue is added, the model subscribes to its OnComparableValueChanged event, and each issue does the same with its resolutions. Comparable marks these delegates [NonSerialized], so after a binary load they are null. setValue then fires nothing, and issueValueChanged and issue.resolutionValueChanged never run. Separately, the remove-issue path raises OnIssueRemoved and sets NeedsRecalculation, but it does not set Dirty. That is a structural edit the user could lose without a save prompt, so it should set Dirty too.

I'll rebuild the model-internal subscriptions in an [OnDeserialized] method on the negotiation. It walks each issue and its Resolutions and attaches the same handlers that addIssue and Issue.addResolution attach. Serializing the delegates would drag view objects into the file, and loadNegotiation already re-ties the views. Keeping this inside the model means any loader gets it. A freshly loaded object has no subscribers, so nothing is attached twice. I still need to check that issue.resolutionValueChanged is reachable from here, and that the issues collection is fully populated when the callback runs. A test should cover two cases. First, save and reload, change a resolution's and an issue's value, and confirm the model reacts. Second, removing an issue sets Dirty.